The launcher's custom-painted controls are hard to read because GDI+ types are referred to three different ways in the same file. Some go through a block of odd aliases such as DrawingSmoothingMode, DrawingPixelFormat and DrawingDrawingBitmap2. Some are written fully qualified, like System.Drawing.Drawing2D.LinearGradientBrush. Others use the short name. I want every drawing type written by its plain name, the way the companion theme file is moving, with unused imports dropped. Rendering must not change at all: same colours, opacity, crops and layout.

The file holds several painted controls: LauncherSurface, LauncherHero, WelcomeTitle, Eyebrow and ValidityCard. They all use GDI+ heavily, but the names are inconsistent. The top of the file declares a dozen using aliases. Most map a short type name to a prefixed one, for example DrawingSmoothingMode, DrawingInterpolationMode, DrawingLockMode and DrawingTextFormatFlags. The paint code then mixes those aliases with fully qualified names like System.Drawing.Imaging.ColorMatrix and System.Drawing.Drawing2D.LinearGradientMode. Elsewhere it already uses bare names. WelcomeTitle declares its flags as TextFormatFlags while Eyebrow passes DrawingTextFormatFlags.NoPadding. Bitmap, Graphics and Font are already used without qualification, so System.Drawing and System.Windows.Forms are probably in scope through project-level usings.

None of this changes behaviour, but it makes the code slower to read and harder to compare between controls. Some aliases are odd and unclear in intent. DrawingDrawingBitmap2 and DrawingEdgeStyle2, mapping to Border3DStyle, do not appear in any of the paint code I am touching. The sibling theme file is getting the same treatment: it imports System.Drawing.Drawing2D and System.Drawing.Imaging, uses bare names for LinearGradientBrush, SmoothingMode and InterpolationMode, and drops two unused imports. Matching that keeps both files in one style.

I could keep the aliases and just replace the fully qualified names with them, but that keeps a private vocabulary nobody else in the project uses. Importing the two namespaces is simpler. It covers everything the aliases provided except Bitmap, Border3DStyle, FontStyle, GraphicsUnit, Image, TextFormatFlags and Timer, which already come from the broader namespaces. So I delete the alias block and add System.Drawing.Drawing2D and System.Drawing.Imaging next to the existing System.Diagnostics, System.IO and System.Text.Json imports.

The main risk is name collisions once whole namespaces are imported. PixelFormat, ImageAttributes, ColorMatrix and ImageLockMode come only from System.Drawing.Imaging. SmoothingMode, InterpolationMode, LinearGradientBrush and LinearGradientMode come from Drawing2D. I still need to check that no other imported namespace defines any of these in a way that makes a reference ambiguous. Timer matters most. The file aliased System.Windows.Forms.Timer, and if any code in the file uses that alias or a bare Timer, it could become ambiguous with System.Threading.Timer if that is implicitly imported. I need to search for every remaining use of the removed aliases, including DrawingImage and DrawingTimer, before deleting them. Any leftover reference is a compile error, not a silent change.

Every edit is a name substitution, so the numbers must stay exactly as they are. That means the 0.34 alpha in Matrix33, the three-fifths by two-fifths art box, the right-half crop with fill scaling, the Format32bppPArgb bitmaps and their lock mode, the Georgia 23 down to 15 font loop in 0.5 steps, and Eyebrow's minimum brush width of 2. I will not reformat or touch the logic or comments while doing this, so any later review can confirm nothing else moved.

For verification, a clean build is the main check, together with confirming that none of the removed aliases are still referenced. Beyond that, a useful test renders LauncherHero's cached bitmap and LauncherSurface's paint at a fixed size, for example the 500x300 case the comment describes. It should compare pixels against a reference captured from the current code, so the output is pinned as identical. A quick visual pass over the Eyebrow rule and the ValidityCard gradient would also catch any accidental change to the gradient modes.